The enum members that the agent statistics code switches on no longer match the shared event model. `EventType` and `DeviceState` appear to have been renamed across the solution, and the producers now emit presence-style events with differently spelled device states. As a result, this agent's event handling refers to members that are gone or no longer produced. Ringing, cleared, held and network-reached events will then fail to compile or will never match. The agent logic should keep crediting calls, holds and transfers as before under the current naming.

Right now the agent's event loop switches on `EventType.DeviceStateChanged` and on `DeviceState.Ringing`. The network-reached branch checks for `DeviceState.Unknown`, and the consultation-call path inside the ringing case tests `DeviceState.Ringing` again. Elsewhere in the solution, producers now set `EventType.PresenceState` (the BlueStar socket gateway does this for user state), gateways and sibling agents compare against `DeviceState.RINGING`, and the FreeSWITCH gateway sets `DeviceState.ACTIVE`. So this file is out of step with the shared enums. Its device-state case would either not build or would quietly stop matching.

I'm doing a straight rename inside this file and leaving the logic alone. The case structure, the `isCalledDevice`/`isCallingDevice` checks, and the call to `UpdateTransferInitiators` with `TransferringState.Outbound` versus `Consulting` all stay as they are. I considered adding an alias or mapping layer, but it would only hide the mismatch, and the other files are renamed directly. Casing looks inconsistent across members: `RINGING` and `UNKNOWN` are uppercase, while `Delivered`, `Destroyed` and the sibling file's `Connected` are not. I still need to confirm the spelling of each remaining member against the enum definition, not assume it. `Destroyed` and `Delivered` are left untouched here on that basis.

One thing to note: the `DeviceStateChanged` case becoming `PresenceState` means presence events from the gateway now flow into this branch too. I should probably check that presence events with causes like `Away` and no device state don't fall into the call-handling cases. A test should feed a `PresenceState` event in the ringing state and check that the outbound or transfer initiator is recorded. It should also check that a `NetworkReached` event in the unknown state still resolves the called and answering device IDs.